When the script of a project's CLR procedures is generated for OS/390 or the V9 platform with the grant option on, each procedure's grant statements come out without that procedure's details. Each procedure should get grant statements that name it.

In the per-procedure loop, pScriptGenerator.ResetCurrentProcedure() runs before the grant block. ResetCurrentProcedure calls AddStoreProcedure with nulls and zero, so the generator forgets the procedure. Only after that does WriteGrantPermStatements(true) run, when pClrProc.IsOs390 or the platform is V9 and GenerateGrantPermissionStmnt is set. WriteGrantPermStatements probably reads the current procedure, such as its name and parameters, so the grant is built from an empty procedure. The fix is to reset after the grant block and still before the next procedure is generated.

I could have dropped the reset, or made WriteGrantPermStatements clear the state itself. Dropping it risks stale data leaking into the next procedure. Putting the reset inside the grant writer would miss procedures that get no grant. Moving the call keeps one reset per procedure on every path past the early return, whether or not a grant is written. The early return of GetScriptText above is not touched. EndDB2ClrProject also resets, so the last procedure is still forgotten at the end. A test should check that a V9 or OS/390 script with the grant option on contains a grant for each procedure with its own name. It should also check that a procedure without a grant still does not carry over the previous procedure's details.